The AutoCAD add-in does not build: call sites across the project use helper names on AcadApplicationExtensions and Common that those classes do not hold, and the drawing-version code parses a version string by hand. I want the add-in to compile again and to report a drawing's release year consistently for the active document and for files read from disk.

Today the active-document data fills Version with int.Parse(Common.GetDocumentVersion()), and the surrounding catch swallows a bad string, leaving FilePath and IsSaved set but Version and Type unset. The file-reading paths turn _fileVersion into _dwgMajorVersion through Common.GetFileMajorVersionTo. Elsewhere, controllers and builders now call members such as GetActiveDocumentData, IsDocumentActive and IsAllowingAutoCADDocumentActivation on AcadApplicationExtensions, and Common already becomes partial with a second file. So I make AcadApplicationExtensions partial too, so the missing members can live in their own file without disturbing this one. I also route the version lookups through Common.GetActiveDrawingReleaseYear and Common.DwgVersionToYear. That way the string is no longer parsed at this call site, and both paths probably share one mapping.

The try/catch stays around the active-document block, so a failure in the year lookup still leaves Version and Type unset as before. The _fileVersion > 0 guard stays, so zero or negative versions never reach the mapping. I still need to check that the two Common helpers exist with int returns. A test should check that Version matches the active drawing's release year and that a known DWG file version maps to the expected year.